Items built with the short constructor are never probed. Their start time defaults to 0, and the scheduler's due-window arithmetic never matches. Interval units are also muddled between ticks and milliseconds. Request ids can collide when items are created on several threads. A monitored target should be probed immediately when added and then once per interval. Ids must stay unique under concurrency.

Right now BeMonitoredItem initialises startTime to 0 and timeSpace to 1000, which is meant as milliseconds. The scheduler treats a target as due only while now minus StartTime*(count+1) falls in a narrow window below MIN_TIME_SPACE. With StartTime 0 that difference is just the current ticks, far above the window, so the item never fires. Even with a real start time, multiplying it by the count makes no sense. I'll default startTime to DateTime.Now.Ticks so a short-constructed item is due the moment it is built. The scheduler then computes the due point as StartTime plus TimeSpace converted to ticks times the count, and fires whenever now has passed it. I'm dropping the upper bound so a slow poll still catches the probe instead of skipping it. I'll also update the comments and the Ping constructor doc to say "start now, 1000 ms".

requestCounter++ is not atomic. Interlocked.Increment minus one keeps the first id at 0 and is thread-safe, and the packet counter needs the same fix. A test should add a ping and a traceroute target, expect each to be due exactly once at once, and expect neither to be due again on an immediate second poll.